The slot reel duration (3.8 s) and the case reveal duration (5.2 s) are written as bare numbers in several places. The server cooldown, the machine lock, the client reel animation and the case reveal curve each carry their own copy. If one copy changes without the others, server timing and the client animation drift apart. Each duration should be defined once and used everywhere it applies, so they always agree.

In this file the slot timing shows up twice. The first is the session cooldown set after a spin (session.nextAction). The second is the per-machine lock in BroadcastSlotResult (slotReadyAt). Both add 3.8f to Time.unscaledTime. A comment already warns that the two must match. The case flow sets caseReadyAt to Time.unscaledTime + 5.2f. On the client side, the reel loop waits 3.8 s and the celebration runs 2.4 s. The gacha reveal curve and the per-row reel duration both divide by or cap at 5.2. Nothing ties these copies together except comments.

I'll use one shared timing holder with Reels, Case and Celebration values. Every site then reads SpinTiming.Reels, SpinTiming.Case or SpinTiming.Celebration instead of a literal. This is better than a private constant in each class, because the problem is agreement across classes, and per-class constants would only move the duplication. Case is used inside a const field (fullDuration in ReelElapsed), so these values must be compile-time constants and not static readonly fields. The behaviour must not change: the values stay 3.8, 5.2 and 2.4. The slot comment that says "3.8 s" is still accurate, though it could refer to the shared value instead. A test should check that Reels is longer than the slowest reel's 3.7 s. It should also check that RevealProgress reaches 1 at exactly Case, and that ReelElapsed caps at Case.